The connector statistics test builds the connector facade before the watchdog service exists and keeps it alive until after the watchdog has shut down. The client should connect only once the watchdog is running and has flushed its statistics, and should be gone before the watchdog stops. This matters so that the test does not depend on startup or shutdown timing and checks the statistics reliably.

Today the test opens the facade from ConnectorFixture.CreateFacade(port) in its own using statement, between TestSettings and WatchdogService. So the facade exists before anything listens on the port and before any verdicts are put into watchdog.Statistics and flushed. Because using blocks dispose in reverse order, the watchdog is disposed first and the facade after it, so the client briefly outlives its server. Probably the facade connects or sets up its session when it is created, which makes this order fragile. The same test then queries "AvSummaryStatistics" and "AsSummaryStatistics" and expects IsProductStatisticsRequestedByKsc to be set in settings.Manager, and all of that relies on the client talking to a watchdog that is already up.

I plan to take the facade out of the using chain. I create it right after watchdog.FlushStatistics(), so it starts only once the data is in place, and I dispose it at the end of the block, before the watchdog's own disposal runs. The assertions on the AV, detailed and antispam counts, and on the settings flag, stay as they are. Although no other file changes, I still need to check that CreateFacade and the watchdog still work with this order. The test should pin down that the statistics queries succeed and return the flushed counts when the client is created after the server has started.